Delivery dates sometimes land on the wrong day. A date picked in the order, label or inventory pages can be saved as the day before, depending on the device's time zone. A delivery date loaded from storage can also show a different day in the picker, the minimum-date logic and the list titles. Every screen should treat a picked date as the local calendar day the user chose. Stored dates should show as the local day everywhere. Otherwise orders are scheduled for days the user never picked.

In the ChosenDate setter, the incoming value goes through value.ToLocalTime() before it is stored on the field and on _currentOrder.DeliveryDate. A DateTime from the date picker has no kind. ToLocalTime treats an unspecified value as UTC, so a picked midnight is moved by the device's offset. West of UTC that moves it onto the previous day. The read side has a matching fault. RefreshUI, the picker-closed handler and the minimum-date check all use DeliveryDate.DateTime. Because DeliveryDate is a DateTimeOffset, that gives the clock time in whatever offset was stored, not the local time. So a stored value can show as a different day, and RefreshUI can push that wrong day back through the setter, which saves the order.

My fix is to build the value with new DateTimeOffset(value). That treats an unspecified DateTime as local and still converts a Utc-kind value properly. I then take LocalDateTime from it. Wherever DeliveryDate is read, I use LocalDateTime instead of DateTime. Forcing a kind with SpecifyKind at every call site would spread the same assumption around with less clarity. The equality guard still compares the raw incoming value before conversion, so I update the comment to say that an unspecified value is taken as local.

The same pattern appears in the label and inventory view models, in GetSelectedDate, and in the list-title builders that use .DateTime.ToLocalTime(). Those need the same treatment so every screen agrees on the day. A test should run in a negative UTC offset. It should check that picking a date keeps that calendar day in DeliveryDate.LocalDateTime. It should check that a UTC-stored delivery date shows the right local day in ChosenDate and MinimumDeliveryDate. It should also check that RefreshUI does not move the date.